The test helper exposes the unit box Brep under the name `Cube`. New geometry tests need a closed unit cube *mesh* that can be placed at different x offsets, so explode and SubD tests can build SubDs from it. The natural name for that mesh is taken. The Brep box should keep working for the existing selection tests under a different name.

Right now `Scenario.Cube` is a static property returning `Brep.CreateFromBox` over the unit bounding box. The selection tests use it as the closed three-dimensional object that the area filter should reject. I want `Cube(double x)` to build an outward-facing eight-vertex, six-quad mesh for `SubD.CreateFromMesh`. A property and a method with the same name can't coexist in one class. So I'm renaming the Brep property to `Box` and keeping its geometry identical.

Giving the mesh a different name would also work. But "Box" reads naturally for a `CreateFromBox` Brep, and "Cube" with an offset fits the mesh. The tests here refer to the helper through `Scenario.` rather than the static import. That keeps it unambiguous next to `Rectangle`.

The two call sites here need updating: the area test and the edge-count test. Any other file using `Cube` as a Brep probably also needs a look. The assertions themselves stay the same. The box still isn't selected by the area filter, and square versus triangle is still decided by edge count.